In the Chip properties dialog for a MiFare chip's Custom application, adding one field through Add Field works. Adding a second field does not. The second field gets the same id as the first, so the chip lists the first field twice and both entries link to the first field's data field. When the template is saved and opened again, only one field is left. Each field added there should get its own data field of the chosen type. The chip should list every field with its link, and all of them should still be there after reopening.

The field wizard behind Add Field always asks the application for id 0 when it adds the field. It starts a local `id` at 0 and passes it by ref to `m_application.AddObject` with `DirRootObject.DriverRootObjectID` and `ObjectType.Data`. The Custom driver keeps the id it is given, so the first field gets 0 and so does every later one. Two sub-objects with the same id explain the symptoms: the chip tree shows the first field twice, both rows are linked to Badge_0, and only one entry survives a save and reopen.

Before adding, I will have the wizard pick the lowest id that no existing sub-object of the application holds. It will check `m_application.SubObjectIDs` with `Array.IndexOf` and increase `id` until the value is free. I considered taking the highest id plus one. The linear probe is just as simple, reuses ids freed by deletions, and gives 0 for an empty application, so the single-field case behaves as it does now. I will put a short comment at that spot saying the Custom driver keeps the id it is given. Otherwise the probe looks like it does nothing, since other drivers probably assign their own ids anyway. I have not checked whether `SubObjectIDs` can be null for a fresh application. The existing test adds its first field to an empty Custom application, so it will reach that case, but that still needs a look.

The existing test only adds one field, which is why it never caught this. I am extending it to add a Text field named "Badge" and then a Number field named "Serial". Both additions would repeat the same reflection work: select the "Add Field" node, run the wizard under `WithDialog`, set `m_fieldName`, and raise `OnDoubleClick` on the tree. So I am moving that into a helper that takes the tree, the name and a callback for the rest of the wizard. A second small helper will fetch a wizard ComboBox by its field name. The first callback records the data-type texts as before. The second sets `m_dataType` to index 1, which the existing assertion shows is "Number".

The test has to pin down four things. First, the tree lists "Badge", "<<Badge>>", "Serial", "<<Serial>>", "Add Field" in that order, comparing only the text before " (". Second, the reopened template lists exactly the same rows. Third, `TemplateDataFieldList` holds both fields. Fourth, "Serial" has field type `Number64`. That last check shows the second field was really created with the chosen type and is not just an echo of the first. I am also renaming the test and rewriting its summary to cover several fields and to describe the old failure: the duplicate id, the double listing linked to Badge_0, and one field left on reopening.

An edge case is an application that already holds ids out of order, such as 0 and 2. The probe then gives 1, which is fine because uniqueness is all that matters. The early return for an empty name or a missing application stays as it is, so those paths are unaffected.

Nothing else should need to change. Linking the added field to its data field already works for a single field, and with distinct ids the same path should produce distinct links.